The shared state-manager API now goes by the Synergy name instead of Pelberia. Call sites across the common UI still point at PelberiaStateManager, so MainMenuButtonEffect and similar components won't compile against the renamed API. They need to use the new name with unchanged behaviour.

MainMenuButtonEffect resolves the PlatformState singleton lazily through PelberiaStateManager.GetSingleton with false and caches it in _platformState. In OnDestroy it calls PelberiaStateManager.ClearAllSubscriptions with itself as the type argument. The state manager's class name is changing project-wide to SynergyStateManager, alongside SynergyUserState, SynergyBackendUserSettings and the avatar types. Old references stop resolving, so this file has to follow. Keeping a Pelberia alias or wrapper would leave two names for one thing, and the other call sites are being switched outright, so I'm just renaming the references.

Only the class identifier changes here. The cached lazy lookup, the false argument and the explicit generic on ClearAllSubscriptions all stay as they are. PlatformState keeps its name, and so does the namespace. A quick check is enough: the project builds with no PelberiaStateManager references left, and this component still clears its subscriptions on destroy.